Call sites in the function diagram code that fetch a connection point's X and Y coordinates go through unclear accessor names (`_f56c7_`, `_f56c9_`). Code that reads the connection point of signals, lines and connectors should say plainly what it fetches, so it is easier to read and maintain.

In several places, such as building a signal line from a connector, computing bend points, and linking a signal connector to a `DiagramSignal`, the code reads the connection point by calling `_f56c7_` for X and `_f56c9_` for Y. It then passes both by reference into `_f5825_` together with a diagram context. The names say nothing, so a reader has to look up the definitions to see that these return the connection coordinates. I am giving the accessors descriptive names, `GetXConn` and `GetYConn`, and only renaming them; their behavior stays the same. The `_f5825_` call stays as it is, because its purpose is less certain and it deserves its own look.

The declarations are probably on a shared base type of connectors, lines and signals, and they have to be renamed there. Overrides and every other caller across the project must be renamed too, or the build breaks. A test should check that line endpoints and bend positions stay exactly the same.